Protocol messages that carry collections, such as ReturnTenEggs with its get and getacc fields, are only equal when they share the same collection objects. Two messages decoded with identical contents compare unequal and hash differently. Equality and hashing should follow the contents instead.

Right now ReturnTenEggs.Equals compares result by value but calls Equals on get and getacc. Those are collection fields, so the call falls back to reference identity. GetHashCode adds get.GetHashCode() and getacc.GetHashCode(), which are also identity-based. As a result two messages decoded from the same bytes never match, and they cannot serve as dictionary keys or be used in test assertions. Several sibling protocol classes have the same flaw, and some carry comments admitting it. I want one shared helper, a Same/Hash pair in GNET.Common.Beans, that every class calls. That is better than hand-writing element loops in each class or leaving the comments in place as a known limitation.

The helper has to be order-sensitive for lists. It probably has to treat dictionaries by key and value, and it should handle null fields. Hash has to stay consistent with Same, so equal contents give equal hashes. The other affected classes switch over the same way. One class still calls vehicles.Equals, and that still needs a look. A test should build two ReturnTenEggs with separate but equal collections and assert that they are equal and share a hash code. It should also check that one differing element makes them unequal.